The lookup that finds the most recent time-log entry among records with STATUSID 10 fails. SQL Server rejects the query because it puts ORDER BY clauses inside each branch of a UNION that sits in a derived table. Callers get an error instead of the newest punch time. The query should run and return the latest IN/OUT time across all four sources.

The query builds a derived table DA from four SELECTs joined with UNION. The first takes IN1/OUT1 from HR_CALCULATETIMELOG. The next three take OUT3, OUT2 and OUT1 as IN1, each paired with a value one minute later from DATEADD. Every branch ends with its own ORDER BY, and the outer query then sorts DA by DA.IN1 DESC. SQL Server does not allow ORDER BY inside a derived table unless TOP or similar is present. It also does not allow ORDER BY on individual UNION members. So the statement cannot execute, and the ExecuteScalar call that reads the first column of the first row never gets a value.

The inner sorts add nothing anyway. The outer ORDER BY DA.IN1 DESC already decides which row comes first, and that is all ExecuteScalar reads. I'll drop every inner ORDER BY and keep the outer one. The existing comment already says every candidate is sorted by IN1, newest first. I could add TOP to each branch instead, but that would leave redundant sorts for no gain. UNION still removes duplicate rows, which doesn't change the maximum. A test should check that the command executes and returns the largest timestamp among IN1, OUT1, OUT2 and OUT3 for STATUSID 10.